The late payment view model has a few readability problems. It converts the selected payment method's id by hand when setting the bank account or card on the late payment option. The card handler also uses a one-letter parameter name. The code should read cleanly and behave the same.

When the user confirms a late payment, the view model copies `this.BankInformation.Id` into either `BankAccountId` or `CardId` on `latePaymentOption`, depending on `PaymentMethodType`. Both assignments wrap the id in an explicit `(long)` cast. The id's type probably already assigns directly to those properties, so the casts add noise. I need to confirm that against the actual property types. If `Id` turns out to be nullable and the targets are not, dropping the cast would not compile, and I would have to rethink it. Whether the cast could ever throw on a null id also needs a look.

`UpdateCardMethod` takes a `CardInformation` named `c`. It builds a new `BankInformation` from that card's `Id` and `NickName` with `PaymentType` set to "Card". It then sets `PaymentMethod` and `PaymentMethodType`. Renaming `c` to `card` only touches references inside that method, so nothing else needs to change. A test should check two things. Choosing a card should still populate `CardId` with the card's id. Choosing a bank account should still populate `BankAccountId`.